Tapping a row in the order wish batting-number choice list does nothing: the row is never hooked up to its tap handler, so the player cannot pick a batting number. Each list item should respond to a tap by choosing that row, as the prefab intended.

OrderWishBattingNumberChoiceViewListItem has an OnClickItem handler, and SetUp stores the ChoiceDelegate that the view passes in to report a choice. But nothing on the item's GameObject routes an NGUI click to OnClickItem, so taps are lost. The fix is to give each item a UIButtonMessage in Awake, targeting its own GameObject with functionName "OnClickItem", and to keep calling base.Awake first. I'm wiring it in Awake rather than in SetUp because items come from _listContainer.GetListItemObject and may be reused. Doing it in SetUp would add a duplicate component each time a row is set up again.

The parent view, OrderWishBattingNumberChoiceView, should also name each row "_battingNumber" plus its number, with 0 for the null "unselected" row, so a tap can be traced to a row. The pitcher cells and OrderWishScene buttons get the same kind of wiring. A test should tap a row and check that the delegate fires exactly once with that item, including for the unselected row.